The test suite has picked up many small tests that overlap with broader ones and make it slower to read and maintain. Trim it back to the tests that carry their weight. In the shift report tests, the separate per-payment-type cash/card split theory is one that should go.

The CashAndCardParts theory builds a single PaymentRecord with an Amount of 5000 for each of the Naqd, Karta, Click and Aralash types. It checks that ShiftReports.CashPart and CardPart give the whole amount to cash for Naqd and to card for Karta, nothing to either for Click, and the stored CashAmount/CardAmount split for Aralash. These are small helpers. The report-level test just above already drives a shift report end to end, through PrintText's "Farq" line and the 🔴 marker in ShiftTelegram. That report path probably exercises the same split, but I still need to check whether its data includes a mixed payment and a Click payment before I rely on it.

This is part of a wider pruning. Several other test classes are losing narrow cases, and the stock tests fold their no-plan check into the main sale test. Here I only delete the theory and leave the report test untouched. The risk is losing explicit coverage of the Click edge case, where the payment counts as neither cash nor card, and of the Aralash split. If the report test doesn't reach those cases, it should gain a mixed or Click payment rather than keep a separate helper test.